The tournament tests don't follow the path a real player takes. They build the details page straight from a tournament id and hand it a password the player never types. The double-registration test fills in a registration popup with made-up tournament data. So nothing checks that tapping a tournament in the home lobby opens the right one, carries its private password, or gives the registration dialog the tournament's real data. The tests should go in through the lobby, as a player does, and still cover the wrong-password refusal and the already-registered refusal.

Right now the shared Open helper logs in through HomeTests.LogIn. It then pushes a TournamentGameDetails modal built from a raw id, a true flag and an optional password, and pumps the phone. Every test using it skips the lobby row entirely. If the lobby opened the wrong tournament, or lost a private tournament's password, these tests would still pass. ASecondRegistrationIsRefused is further from real use. It pushes a TournamentRegistration popup through PopupNavigation twice, with a TournamentInfo it fills in itself (id "103", FREEROLL, IsFreeRoll "Y", AcceptTicket "N"). What the details page really passes to that dialog is never checked.

I want Open to take a tournament name and tap the lobby row whose quoted label matches it, the way a player does. The callers then switch from ids to names: "101" becomes "Sunday Million", "102" becomes "Omaha Turbo", "103" becomes "Daily Freeroll" and "104" becomes "Club Cup". With the helper no longer building pages, the FenneTra.Models, GlobalTournaments and Xamarin.Forms usings go away. I need Newtonsoft.Json.Linq instead, because the new tests change server state as JArray and JObject.

The second-registration case is the hard one to reach through the UI. After a successful register, the page offers Unregister, not Register, so the refusal can't be hit by tapping Register twice. My plan is to register, check that Registered(s, "103") is 2, then Unregister and confirm with lblBtnConfirm. Next I add alice's entry straight into the server's Registered array for tour "103", with Pay "O" and Amount 0. That stands for her registering again somewhere else while this page still shows Register. Tapping Register and BtnOk should then bring the "You are already Registered for this tournament" toast. The count should still be 2, which shows the refusal didn't add a second row for her. That last assertion is the real guard against a double entry. The toast alone would not catch one.

Private tournaments need the same rethink. The old test passed "club1" and "nope" by hand. Now the password comes from the lobby row, so the good path is just tapping "Club Cup". I'll assert its name and "Buy-in: 20-2" show, so it's clear the real details loaded and not only the row text. For the bad path I log in fresh, then set tour "104"'s Password on the server to "club2" after the lobby has loaded. The row probably still carries the old password, so the tap should bring the "Wrong tournament password." toast and leave the modal stack empty.

One thing to confirm is that the tap target, a quoted name, matches only the lobby row and not some other label on the home screen. Another is that the password change on the server isn't seen until the tap, which is why I change it after login and not before. The other tests (tourney chips, VIP points, ticket, not enough balance, bounty info, tables and players) keep their steps and only change how they open the page.

What the tests then pin down: each named row opens the tournament it names, a private row passes its own password, a stale password is refused without leaving a modal open, and a registration already on the server is refused without changing the count.